The game-object prefab adaptor in the tests is a long hand-written wrapper. It forwards every prefab operation to a private default entity prefab adaptor, one method at a time. It should behave exactly like the default adaptor but report GameObject as its prefab type. It also should not have to mirror the adaptor interface by hand, so it stays correct if that interface changes.

Today GameObjectAdaptor implements IPrefabAdaptor directly. It holds a private EntityPrefabAdaptor and has one-line forwarders for AddPrefab, GetPrefab, both HasPrefab and RemovePrefab overloads, Instantiate, Reconstruct and Dispose. The only thing it decides for itself is PrefabType, which returns typeof(GameObject). All that boilerplate has to track the interface, and its only job is to change the reported type.

I'll make the class derive from EntityPrefabAdaptor so it inherits the storage and behaviour, and keep only PrefabType. I don't know for sure that the base property is virtual, so I'll hide it with new rather than override it. I'll also list IPrefabAdaptor again in the base list. That re-implementation makes the interface mapping pick up the new PrefabType, so code that reaches the adaptor through IPrefabAdaptor still sees GameObject. One catch remains: a caller holding it as an EntityPrefabAdaptor would see the base type. That is worth checking, and if the base property can be made virtual, an override would be cleaner. The class no longer names TransportEntity, so the messaging using probably becomes unused and can go. A test should pin down that PrefabType through the interface is GameObject, and that adding, looking up, instantiating and removing prefabs still works through this adaptor.